The companion's capability registrations no longer line up with the registry's `Register` method. Many calls pass the availability predicate and the preparation step under argument names the method does not declare, so the project probably fails to build. Every capability (schedule tools, settings suggest and apply, face selection, animation, tool inputs, model_run_tool, selection changes and the rest) should register exactly as intended again. Each should keep the same availability conditions and the same pre-approval preparation, so that nothing the assistant can see or do changes apart from the build working again.

Each `Capabilities.Register` call in this partial of `ProductBrain` passes a `CapabilityDefinition` and a handler, then a named `Available:` lambda. A few calls also pass a named `Prepare:` lambda. Those are `schedule_make`, which calls `PrepareScheduleAsync`, and `model_run_tool`, which validates explicit values through `settings_suggest` before approval is requested. C# named arguments must match the parameter name exactly, and case counts. The registry's parameters are probably camelCase `available` and `prepare`, so every one of these calls probably fails to compile with an unknown-parameter error. That single mismatch would explain why the whole partial breaks at once.

The `revit_navigate` and `revit_edit` registrations in the other partial show the same drift. There the predicate is passed as `enabled:`, and it has to become `available:` as well. The named `sensitive:`, `approval:` and similar arguments on the definition are turning positional, and `waitsForModelAccess:` is being dropped. So `available` is the name this predicate is expected to carry everywhere. I'll bring this file in line with that and not invent another name.

I could rename the registry parameters to `Available` and `Prepare` so these call sites stay as they are. That would break the camelCase convention for parameters, and it would conflict with the other partial, which is switching from `enabled:` to `available:`. I could also drop the names and pass the lambdas by position. The availability predicate and the preparation step are both trailing optional delegates, though, and the names make it clear which one a lambda fills. Swapping them by accident would be easy to miss when reading. Keeping the names and only fixing the casing is the smallest and clearest fix.

The predicates themselves must stay exactly as they are. Several depend on `!_interactiveBusy`. `settings_suggest` and `settings_apply` also require `SettingsTools().Count > 0`. `model_run_tool` requires `_hasDocument && _openTools.Count > 0` but does not check `_interactiveBusy`. The final selection capability requires `_hasDocument && !_interactiveBusy`. The per-name `switch` for the agent read tools, such as `license_inventory` checking `AccountSource`, also stays as it is. The `schedule_make` prepare keeps its null-forgiving `!`. I'm only renaming argument labels, so none of these conditions or lambda bodies should move.

The rest of the build probably has other breakages unrelated to this file. The other partial changes `TargetFields(revit: true)` to `edit: true`. `PetAgent` changes `AnswerObservedQuestionAsync` to `AnswerInformationAsync` and passes `timeoutSeconds:` positionally. Those need their own edits. I still need to check the remaining registration sites, and any tests that call `Register` with named arguments, for the old `Available:`, `Prepare:` or `enabled:` spellings.

The first check is simply that the project compiles. Beyond that, a test should confirm that a capability whose predicate returns false is not offered. For example, `schedule_make` should not be offered when the host is not an `ICompanionScheduleStudio` or while `_interactiveBusy` is set. The test should also confirm that the capability becomes available when the condition holds. It should also check that the prepare delegate still runs before approval. For `schedule_make`, that means `PrepareScheduleAsync` is invoked. For `model_run_tool`, it means a bad settings key blocks the plan before approval is requested. Together these show that the predicates and prepare steps reach the parameters they are meant for.